In the audio trimmer window, the waveform scan runs in the background on the same reader that playback and window closing use. If the user starts playback or closes the window while the waveform is still being built, the two contend over one reader's position and lifetime. Playback can start from the wrong spot, or the scan can fail on a closed reader. Playback and closing should work correctly while the scan is still running.

Right now the waveform builder runs inside Task.Run. It sets _audioReader.Position to 0 and reads through the whole file in chunks sized to one second of interleaved samples (SampleRate times Channels). For each chunk it records a peak in _waveformPeaks, then rewinds _audioReader to 0. That reader is the same object that feeds the duration and playback, and closing the window uses it as well. So a user who hits play mid-scan has the scan moving the position under the player, and the final rewind can jump playback back to the start. Closing the window mid-scan probably disposes the reader while the background thread is still reading it. I could add locking around the shared reader, but that would stall playback until the scan finishes. It is simpler to give the scan its own AudioFileReader on _audioPath, disposed with a using declaration when the task body ends, so the scan and playback have no shared state.

The peak logic and buffer sizing stay the same, only now based on scanReader. The doc comment on _audioPath about the reader's role needs updating. Opening the file twice should be fine for reading, but I should still check that the other reader access nothing else in the window relies on the scan rewinding _audioReader. A test should start playback during the scan and confirm the playback position is not reset when the scan finishes, and closing mid-scan should not throw.